Gameplay tuning values are hard-coded as bare literals and repeated across the code. Examples are the sleep cap of 50, the disembody delay of 100, and angles written out as PI arithmetic. Changing a value like the maximum sleep means hunting down every copy, and a missed copy quietly breaks the game. Each tuning value should have one shared definition that every use reads, so the game can be tuned safely.

In this level code the right metalcorner gets its rotation from the expression (float)System.Math.PI + ((float)System.Math.PI / 2). When the man stays woken after the counter runs out, ResetMan puts him back at his original position with a literal sleep of 50.0f. When disembodyCounter reaches zero, the joints are destroyed and the counter is reset to 100. The 50 also appears in the man's creation, in the IncreaseSleep cap and in the sleep meter's bar length. Those copies must all agree, or a reset man could start above the cap or draw a bar of the wrong length.

I'm moving these values into the shared Constants class that the other files are switching to. I'll use MAX_SLEEP for the reset, DISEMBODY_TIME for the counter and THREE_HALVES_PI for the corner rotation. Fan, beam, ship and world gravity code switch over to the same constants, so I'm not keeping local per-file definitions. Behaviour should stay the same as long as each constant equals the literal it replaces. The reset sleep should still be 50, the disembody delay 100, and the corner angle 3π/2 as a float. A test should pin these values down. It should also confirm that a reset man's sleep equals the cap that IncreaseSleep enforces.